The grid control's row lookups go through one-letter helpers: j for fetching a row by position and g for wrapping a data row as a grid row. Calls like this.j(rowIndex) in the current-cell movement code say nothing about what they return, which makes that logic hard to follow and review. I want these lookups to read clearly, with no change in behaviour.

In moveCurrentCell, the row for rowIndex is fetched with this.j in five places. It is fetched once at the start. It is fetched again after the drop-list hide, because EndEdit may have re-sorted by the edited column. It is also fetched in the branches that reset row when the row is null, stale, hidden or detached from its data source manager, and when it wraps a JanusTotalRow or a JanusNewDataRow. Across the control, g turns a JanusRow into a GridEXRow, used in expand/collapse events, AddItem, the copy-to-text path and the selection helpers. I plan to give both clear names, GetRow for the position lookup and GetGridEXRow for the wrapper, rather than add comments at each call site. Comments would leave the call sites themselves just as opaque.

All callers must be updated together or the build breaks, and other files not yet checked probably call j and g as well. Position lookup should stay unchecked, as it is now. A test should confirm that moving the current cell after editing a sorted column still lands on the row at rowIndex. It should also cover total rows and new rows, and check that expand and collapse events still carry the same GridEXRow.